The boot test scene has no mist layer driven by the Born passing through a zone. That leaves the give/eliminate alpha trigger unexercised. I want a mist area in the scene that fades in while the Born is inside it and fades out after it leaves. The level object test can then check that this trigger actually drives the layer's transparency.

The scene setup already builds logic zones such as the Rocks animation trigger by combining `Logic` with `Zone`. That gives me the pattern to follow. What the scene lacks is a layer object carrying an `AnimatedUV`, plus a zone carrying `VD_LogicGiveEliminateAlphaTrigger` that points at it. `AnimatedUV` now updates itself: `GIVEALPHA` raises `timeToReach` and `ELIMINATEALPHA` lowers it, clamped to `fadeTime`, and on each frame that either flag is set it sets alpha to `timeToReach / fadeTime`. So the trigger only has to flip those flags. I place the zone at 60, -100, ahead of the rocks, so the Born walks through it on the same run.

The trigger probably also swaps materials, so I give it `normalMat` and `accelerometerMat`. Both point at the zone renderer's `sharedMaterial`, which avoids null references without adding anything visible. That is why the zone needs a `MeshFilter` and `MeshRenderer`. The mist object gets the same two components, since `SetAlpha` writes to its renderer's material. `Blank` prepares both objects the way the other layers are prepared. The test should pin down two things. First, after the Born has left the zone, `ELIMINATEALPHA` is set and the mist's alpha is above zero, which means it faded in. Second, ninety frames later the alpha is lower, so the fade-out is progressing, not just flagged.